The shop's exclamation mark is wrong after reaching a new cue. If no cue is newly unlocked, the mark is cleared, which hides an alert the player has not yet seen. The menu also keeps reacting to new-cue events after it is destroyed. Only a real first-time unlock should turn the mark on, and nothing else should change it.

Today OnNewCueReached marks every cue whose star requirement is met as unlocked. It tracks whether any of them is unlocked for the first time, then calls SetReviewedCueInShop with 0 or 1. So when a reached-cue event comes and no cue is new, the value is set to 1, which probably means "reviewed". That wipes any pending mark from an earlier unlock the player has not opened the shop for yet. The fix is to call SetReviewedCueInShop(0) only when newCueUnlocked is true and otherwise leave the flag as it is. I choose this over keeping the ternary with some other fallback value because this handler has no reason to ever mark the shop as reviewed.

The menu also subscribes to PlayerData.Instance.ReachedNewCueHandler but never unsubscribes. The `this == null` guard hides that leak rather than fixing it. I'll add an OnDestroy that removes the handler, guarded on PlayerData.Instance being non-null, since PlayerData may be torn down first. I'll keep the guard and update its comment. MenuProgressBar needs the same unsubscription for its handlers. A test should reach a cue twice without opening the shop and check that the mark stays set.